On non-Windows platforms the individual address book controller cannot find its model handler file. The path is built with a hard-coded backslash, so the file is reported missing even though it sits beside the assembly. The file should be found on any platform.

Right now the code takes the directory of the executing assembly and joins HANDLER_FILENAME to it by inserting a literal "\\". HANDLER_FILENAME itself contains backslashes in its relative part, judging by the existing comment. On Linux or macOS a backslash is an ordinary filename character and not a separator. So the resulting path names a file that does not exist, fi.Exists is false, and the FileNotFoundException path fires. Using Path.Combine for the join fixes only half of it, because the backslashes inside the constant would remain. I'll also replace '\\' with Path.DirectorySeparatorChar in the file name before combining. On Windows that replacement is a no-op, so behaviour there is unchanged.

The sibling address book controller is getting a fallback to AppContext.BaseDirectory. This one already resolves from the assembly location, so the only fix it needs is the separator. A test should run on a non-Windows host and assert that fi.Exists is true when the file is deployed in its subdirectory beside the assembly.